When a player presses and then releases the right control on the battle screen, the tank should visibly drive and then hold still. Today it is not clear that pressing drives the wheels or that releasing brakes them. Driving and stopping should behave reliably, and a test should prove it.

The current test only presses and releases right, then moves on to the gun, so it never checks what steering does to the tank. I want the tank's two wheel colliders to drive the motion. Holding right should give each wheel a motor torque of 900 and no brake. Releasing should set the motor torque to 0 and apply a brake torque of 300, so the tank stops instead of coasting. This probably means the tank controller, and maybe the prefab, needs to change so the input handlers set these torques on the child WheelColliders. That part still needs a look.

In the test, I find the wheels by casting the tank's transform children to Transform and collecting those with a WheelCollider. I assert that there are exactly two, so a change to the prefab gets noticed. After each right input I run a single frame and then check the torque pair on every wheel with Assert.All. The gun checks stay as they are.